Mouse look feels wrong in three ways. The horizontal and vertical sensitivity settings bleed into each other, so changing one alters both axes. Inverting the Y axis makes vertical look jitter or flip instead of simply reversing direction. The player body also starts the scene turned a quarter turn away from the way it was placed. Each axis should follow only its own sensitivity and smoothing, inversion should just reverse pitch input, and the body should face its placed direction until the mouse moves.

Right now EaseMouseDelta multiplies the whole delta vector twice, first by mouseSensitivity.x times smoothing.x and then by mouseSensitivity.y times smoothing.y, each time with Time.deltaTime. The comment even says each axis gets the product of both settings, and Time.deltaTime is applied twice. I want a per-component scale instead: x uses only the x sensitivity and smoothing, y uses only the y ones, each with a single Time.deltaTime. Then the ratio of yaw to pitch change under equal input matches the ratio of the sensitivities, which is a clean thing for a test to check.

Inversion is applied after easing and written back into smoothedMouseDelta. Easing blends from the previous smoothedMouseDelta, so the next frame starts from a negated value while the new input is not negated. The y component keeps fighting its own history. I could negate only when adding to pitch and leave the stored state alone, but negating the raw mouseDelta.y before easing is simpler. The smoothing state then always lives in the same sign space as its input, and InvertAxisY becomes a plain change of input direction.

The quaternion for yaw adds 90 degrees, so even with zero yaw the body is rotated a quarter turn. I'm dropping the offset so yaw starts at the authored orientation. Pitch clamping and the split between body yaw and head pitch stay as they are. Tests should pin down three things. With no mouse input the body faces forward. Sustained vertical input tilts only the head, up to the upper limit, while the body stays forward. Combined X and Y input turns and tilts in the ratio of the sensitivities.